In the install routine that hooks the Dedicated Simulation backend, the local names do not say what they hold. The type resolved from "Valheim_Serverside.Features.Core" is called `mediator`, and the reflected `Ship_UpdateOwner_Patch.Prefix` method is called `forecast`. Neither name matches the method or type it refers to, so anyone checking the signature guards or the harmony.Patch calls has to trace each one back by hand. I want these locals renamed to match their targets, with behaviour left exactly as it is: the same checks, the same exceptions, the same patches.

Right now Install resolves the backend's Core type into a local named `mediator`. It then uses AccessTools.Method to pull two nested prefixes from it. The first, from Ship_UpdateOwner_Patch, is stored as `forecast`. The second, from ZRoutedRpc_RouteRPC_Patch, is stored as `rpc`. `forecast` is used in three places: the signature guard (bool return, one by-ref Ship parameter), the Installed check against Ship.UpdateOwner, and as the target that gets the Timer prefix. `rpc` is already named well enough. Nothing in the code explains `forecast` or `mediator`. It is unclear what those names were meant to suggest, and they make the guard conditions harder to read than they need to be.

The fix is a plain rename. `mediator` becomes `core`, matching the last segment of the type name it holds. `forecast` becomes `updateOwner`, matching the Ship.UpdateOwner method its prefix hooks and the "Ship_UpdateOwner_Patch" type it comes from. I considered going further, for example pulling the signature checks into a helper or renaming `rpc` to something longer for symmetry. That would widen the change for no gain, and `rpc` already lines up with the route prefix. Keeping this to identifiers only means the reflection strings, the exception messages and the order of operations all stay byte-for-byte the same.

The risk lies in missing a use. Every reference to `forecast` has to move together: the null check, the ReturnType check, both GetParameters calls, the Installed call and the harmony.Patch call. `mediator` appears only in the two GetNestedType calls. Any missed reference fails to compile, so the compiler catches it. I will still search the file for both old names afterwards, including in comments. The comments I can see talk about Timer and the route prefix rather than these locals, but I want to confirm none of them name `forecast` or `mediator`.

No other code needs to change, because these are method-local names. For verification, the existing behaviour should hold. Install should still throw NotSupportedException when the backend prefixes are not registered on Ship.UpdateOwner and ZRoutedRpc.RouteRPC. When they are registered, it should still attach the Timer prefix and the RewriteReply transpiler. A load test against the backend that shows both patches applied is enough.